When the text frontend lists screens, some entries print raw localization keys instead of readable text. This shows up in the draft research card selection (the Keep button), in a big card's effect tooltip, and in the legal pages opened from Options (privacy policy and terms of service). Players should see the localized wording everywhere, and a test should guard against keys leaking out again.

The "screens" command in the frontend prints what each open screen shows. For most widgets it already resolves text through LorvaTor.Localization.LocalizationInterface.GetLocalizedText. A few paths still hand over the raw term and print it as is: the Keep label on CardSelectionScreen during DraftResearch, the effect title and body tooltip that appear once CardPreview.CloseViewCards has been pressed, and the legal paragraphs reached through MainMenuScreen.OnOptionButtonTrigger and then OptionScreen.OnLegalButtonTriggered. The place to fix this is probably wherever those widgets hand their terms to the frontend, so that output goes through the same lookup the rest already uses. I should check that code rather than assume where it sits.

The test has to cover both sides for each term. The localized text must appear in the output, and the key string, such as "Menus/Keep" or "Legal/PP_01", must not. I clear m_Out before each "screens" call so that earlier output can't produce a false match. The legal pages are only reachable from the main menu, so the test relaunches through Boot.Relaunch and starts a fresh Frontend. For the legal pages I check just "Legal/PP_01" and "Legal/TOS_04" as samples rather than every paragraph. One edge case matters: a localized string must not itself contain its key, or the DoesNotContain check would fail.